Accepting and declining a contact's migration each find the pending notice on their own, with the same query and the same "no pending notice" error copied in both places. If what counts as pending changes, the two can drift apart. Both should share one lookup and keep the same error and error code.

Today AcceptMigrationAsync and DeclineMigration each search Notices for an entry whose OldId matches and whose State is "pending". If none is found, each throws a ClientException with the message "No pending migration notice for this contact." and the code "migrate_no_notice". The class already exposes PendingMigrations, and that is probably the single definition of "pending". The inline checks against the "pending" string repeat that rule instead of using it. I'll add one private helper that looks up the notice by OldId in PendingMigrations and throws the same exception. I'd rather do this than keep the string comparison in a helper, so the pending rule lives in one place. I still need to confirm that PendingMigrations filters on the same State value and does not also apply other filtering.

The callers do not change otherwise. Accept still goes on to pin the revocation key and use the new card. Decline still sets the state to "declined" and saves. This matches the invite lookup being pulled out in the group service. Tests should check that both methods still throw with code "migrate_no_notice" when the notice is missing or already declined, and that a second decline fails.